The quotation report prints the wrong quotation. When I ask for the quotation at a given date/time for a company and branch, it shows the most recent quotation on or after that moment, not the one closest to what I asked for, so reprinting an older quotation gives a newer one. The quotation's observation text also comes out cut down to a single character. Separately, one of the other queries behind the report leaves a field empty. The report should show the requested quotation with its full observation text and every field its queries fetch.

Right now the header cursor P027N4 selects from CRCabOrc every quotation for AV15ec and AV16FilCod whose CROrcDtaHo is greater than or equal to AV47CROrcDtaHor. It orders them by CMEmpCod, CMFilCod and then CROrcDtaHo DESC. The loop that consumes it breaks at the end of its body, so only the first row is ever used. With a descending sort on an open lower bound, that first row is the newest quotation at or after the requested timestamp. It is the requested one only when nothing newer exists for the branch. The comment above the loop calls this "newest first", which is accurate and is exactly the defect.

The simplest fix is to sort CROrcDtaHo ascending and keep everything else. The first row is then the quotation whose timestamp equals AV47CROrcDtaHor, or the next one after it. I'm keeping the single-row break and the FAST 1 hint because both suit "take the first match". I considered making the predicate an equality instead. That would change behaviour when the stored timestamp differs slightly from the one passed in, so changing only the direction carries less risk. The comment above the loop needs to say oldest first. The detail cursor P027N6 also orders CROrcDtaHo DESC, but it filters CROrcDtaHo with equality, so its direction doesn't change which header it matches and I'm leaving it alone.

Next is the truncation. In the getResults branch that unpacks the P027N4 columns, column 10 is CROrc1Obs, the observation text. It is read with getString(10, 1), so only one character reaches buf[9]. The neighbouring columns keep their fixed widths of 60 and 10, and column 13 (CROrc1Cod) is read with getLong. The observation is long free text, so it should be read with getLongVarchar(10) and not given a bigger fixed width. A guessed width would just move the truncation point. I should still check that whatever receives buf[9] downstream is an unbounded string and doesn't cut it again.

The third problem is in case 6 of getResults. It fills buf[0] through buf[8] from columns 1 to 9 and then stops, so the tenth column never reaches its buffer, and the variable bound to buf[9] probably stays empty or keeps a stale value. The fix is to read column 10 into buf[9], again with getLongVarchar. I still need to confirm against that cursor's SELECT list that it really returns a tenth column and that column is a long text, and that the caller expects a tenth buffer. If the column count or type differs, this read would fail at run time.

Edge cases. When no quotation exists at or after the timestamp, the loop doesn't run, as before. Two quotations with the same CROrcDtaHo are already ambiguous under either order, and I'm not trying to resolve that here. An empty or NULL observation should come back as an empty string through getLongVarchar, though I'd like to confirm NULL handling.

For testing, seed a branch with three quotations at t1 < t2 < t3 and request t2. The report should show t2, not t3, and its detail lines should come from CRCabOrc2 rows for t2. Requesting a time between t1 and t2 should give t2. Give the t2 quotation an observation of several hundred characters and check that it prints in full. Also check that the field filled from case 6 is no longer blank.